Analysis result entries in MainForm fix their Settings, Origin and Target once the object initializer finishes. Code that has to update an existing entry, or fill it after construction, cannot. These three values should be assignable at any time, as Rows, IsVisible and Code already are.

Today Settings, Origin and Target use init accessors over the fields settings, origin and target. The summary comment describes them as init-only over readonly fields, fixed after the initializer, unlike Location. Any caller that builds an entry first and sets these three later, or replaces them on a live entry, fails to compile. The simplest fix is to change those accessors to ordinary set, matching Rows, IsVisible, IsValid and Code. Building a fresh object each time would mean copying every mutable field and re-pointing every reference to the entry, which is heavier than the need justifies.

If the backing fields really are declared readonly, as the comment says, a plain setter will not compile. Those declarations need checking and probably loosening. The summary comment becomes wrong and should be reworded. A test should create an entry, reassign Origin, Target and Settings afterwards, and confirm that the getters return the new values.